The enterprise mappers produce wrong output in several places. Enum lookups always write 0 instead of the looked-up value. Condition remarks split into 20-character parts come out empty or repeat the start of the text. Signed numeric fields get thousands separators, double minus signs, the wrong character stripped, or a "-" on zero. Rounding is sometimes one unit too high. Mutation codes with stray whitespace are not recognised as duplicates, and a missing MutationValue1 crashes. These fields feed fixed-width downstream records, so each needs to produce correct, correctly sized values.

These are several small, unrelated defects in the mapper base. In the enum branch, `tmpValue` is set to 0 and `DDX(wsEnum, tmpValue)` runs after `LookupMapWS.PerformLookup`, so the looked-up value is never used. The fix is to read `wsEnum.Value` once the lookup has run. The condition-remark splitter is also wrong. It caps `length` at `(partNumber - 1) * 20` and always takes the substring from index 0, so part 1 gets zero characters and later parts repeat the start of the description. I want part N to start at `(partNumber - 1) * 20` and take the rest of the text, capped at 20. The outer guard already ensures the start is inside the string.

The signed-decimal formatter uses the "N" format, which adds culture group separators. A value of 1234.5 then carries a comma, and that breaks the fixed width and the later removal of the decimal point at `splitPoint`. "F" gives plain digits, so I switch to it. In the same method, when no split point is found, the else branch removes index 1 unconditionally. A blank input takes the filler path, so that branch eats a filler character and leaves the field one short. I restrict the removal to non-blank values.

In the double helper around line 532, both branches remove the last character, which drops a real digit. The character to drop sits at the front: index 1 after a leading minus for negatives, index 0 for non-negatives. I should check what the string looks like at that point to confirm the positions before relying on this.

For negatives in the padded double formatter and in the integer formatter, `value` and `inValue.Value.ToString()` already carry a '-'. Adding another sign gives "--", and padding to the full width overshoots by one character. I trim the leading '-' and pad to `aWidth - 1` so the sign plus the body fills `aWidth` exactly. In the integer case the sign test is `> 0`, so zero gets "-". It should be `>= 0`. The padding count `aWidth - 1 - tempIntValue.Length` will throw if the digits are longer than the width. I'm not changing that here, but it is worth noting.

`RoundTo` adds 0.5 and then calls `Convert.ToInt32`, which already rounds half to even. So 1.2 becomes 1.7 and then 2, which is wrong. Wrapping the sum in `Math.Floor` makes it a true half-up. Negative halves then round toward positive infinity, which I think is acceptable for this helper but should be confirmed. The mutation de-duplication compares raw strings. Entries with trailing blanks, probably from padded source data, slip past, so I compare `p.Trim()`. Whether `currentMutation` itself can carry padding still needs a look. For MutationValue1, calling `.Value.ToString()` on a null value throws. `Convert.ToString` returns null for a null string, `TryParse` then fails and `tmpValue1` becomes 0. A missing attribute, where the indexer itself returns null, would still throw.

Tests should cover the following. An enum lookup must emit the mapped value. A 45-character remark must give 20, 20 and 5 characters for parts 1 to 3. Large numbers must format with no group separator. A blank signed decimal must keep its full width. Negative decimals and integers must have exactly one '-' and exact width. Zero must get '+'. `RoundTo(1.2, 0)` must return 1 and `RoundTo(1.5, 0)` must return 2. A padded duplicate mutation code must be detected. A null MutationValue1 must not crash.